The phone-app tests cannot reach every control through the test helper. Tapping by nearby text only works when the button sits in the same row as that text. Controls laid out differently, such as the search field's clear button or buttons placed beside a label, cannot be tapped. Also, each test's fresh world keeps the previous session's phone apps around. Tests need both: taps that find the nearest button, and a clean phone per session.

Today `Tap` finds the Text with the given string and takes its parent as the "row". If that parent is itself a Button, it steps up one more level. It then invokes the first button under the row, or the one whose label matches. That assumes a fixed depth. When the text sits deeper, or the wanted button sits higher than one level up, `First` throws. The search box's "X" and the status area's "Re-route" next to "Clear route" are cases like this. Adding more special-case parent hops would just move the problem. Instead I'll walk up from the text's transform, one parent at a time. At each level I look for a matching button among its children, inactive ones included. I invoke the first hit and return. Because the text itself is checked first, a label inside a button still taps that button. If no match exists at any level, the walk runs off the root. The failure would then be a null access rather than a clear error, which is acceptable in tests.

Separately, `World.Start` resets config and reloads the scene, then calls `PhoneAppHost.CreateApps`. It never tears down the apps from the previous test, so I'll call `DestroyApps` first. The new app tests exercise both changes. They tap "Clear route", use ("Clear route", "Re-route"), ("Search places & people...", "X"), and ("Motel", "Go"), each starting from a fresh world.